The frame encoding and decoding code for the IRP1 protocol is full of clutter: redundant `(byte)` casts on literals and `Convert.ToInt32` calls on single bytes. The same protocol marker bytes also appear as decimal in one place (`(byte)85`, `86`, `87`) and as hex in another (`0x55`, `0x56`, `0x57`). This makes the escaping and length-parsing logic hard to read and hard to check against the protocol's hex frame notation. The code should use hex literals throughout and drop the redundant conversions. Behaviour must stay exactly the same, since any change to framing breaks communication with readers.

The file holds the receive-side unescaping and frame splitting, plus the send-side escape and unescape helpers. All of them work on the same three marker bytes. The encoder writes a leading 0x55 and expands 0x55 to 0x56 0x56 and 0x56 to 0x56 0x57. The decoders reverse that. In the receive loop those bytes are written `(byte)85`, `(byte)86` and `(byte)87`, while the encoder and the unescape helper write `(byte)0x55` and the like. 85, 86 and 87 are 0x55, 0x56 and 0x57, so the logic agrees. A reader still has to convert in their head to see that, and the protocol's own comments describe frames in hex.

Almost every cast here does nothing. Comparing a `byte` with an integer literal promotes both sides to `int`, so `buff[j] == 0x56` means the same as `buff[j] == (byte)0x56`. Storing a constant like `0x55` into a `byte[]` element, or passing it where a `byte` is expected, compiles through implicit constant conversion because the value fits. `blist` is probably a `List<byte>`, so `blist.Add(0x55)` should still pick the byte overload. I'll confirm that when the build runs. The noise checks `bf[index] > 5`, `bf[i] > 5`, `recvbuff[i] > 5` and the `bf[i] == 0` pair test keep the same meaning without the casts. I'll also write the decimal literals in hex so every marker byte reads the same way.

The length parsing uses `Convert.ToInt32(bf[index + 1])` and `(Convert.ToInt32(bf[index]) << 8) + ...`. A byte widens to `int` implicitly. The shift operator also promotes `byte` to `int` before shifting, so `(bf[index] << 8) + bf[index + 1]` gives the same 16-bit value with no overflow. The same goes for `iTemp` in the resync scan over `recvbuff`. `msg[2] == 0x09` in the header-length check is the same case.

I could pull the markers out into named fields instead. The code suggests that option, since the same three values repeat many times. I'm not doing it here. This pass should be purely mechanical and easy to verify: same values, same positions, same control flow. Plain hex literals match the frame dumps in the comments and don't add new names. Related files get the same treatment at the same time. The `SysQuery_800` constructor calls drop their `(byte)` casts, a redundant local copy of `_model` goes away, an unused `TimeZone` local goes away, an `(int)` cast on `Millisecond` goes away, and an `(Int64)` cast before `Convert.ToString(..., toBase)` goes away. That last one needs a check that an overload taking `uint` with a base exists, or that the resolved overload keeps the same output for large values.

One edge case to watch: a literal above 255 would stop converting to byte. None of the values here are out of range, so that doesn't arise. I'll also make sure no comparison quietly changes type, for example a `byte` compared to a `char`. None of them do.

Tests should fix the current behaviour before the edit and confirm it after. Encoding a payload that contains 0x55 and 0x56 must give the leading 0x55 and the two-byte escapes. Decoding that output must give the original payload back. That includes an escape pair split across two receive buffers, which the `is56` carry-over flag handles. Frame splitting should be checked with a length whose high byte is nonzero and at most 5, so the `<< 8` path runs. It should also be checked with leading noise bytes above 5, which the scan has to skip.